The menu manager's time/points helper takes its two out-strings in the opposite order from the core method it wraps. Call sites read backwards and are easy to swap by mistake. I want one consistent order and clearer docs, with the labels showing exactly what they show today.

Today the wrapper is declared as TimeUpdate(ref timeText, ref numText), but it forwards to m_Core.TimeUpdate(ref numText, ref timeText). So the points string goes first to the core and second to the wrapper. The coroutine calls TimeUpdate(ref time, ref dp) and then puts dp into m_TryNumLabel. That works, because the call passes them in the wrapper's declared order. Someone reading the call site expects the first argument to be the points, and a new caller could easily pass them the wrong way round.

I'll reorder the wrapper's parameters to numText, timeText, matching what it passes to the core. The forwarding line stays as it is. I'll swap the local call to TimeUpdate(ref dp, ref time) so the label still gets dp. I'll also add a summary saying which string holds the "DP 80/100" points and which holds the time until the next restore. I'm not renaming the method, because that would touch every caller.

The method is public, so any caller outside this class that still passes the time first would now silently get swapped text. Those callers still need a look. A test should check that after the call the points string lands in the try-count label and the time string is the restore countdown.